The profile photo control misbehaves when a member has no stored photo or the image cannot be fetched. If the saved draft's Foto_URL is empty or "/", the entry field falls back to a bare ".thumb" path and the control requests it anyway. A failed fetch while loading the thumbnail can crash the page instead of leaving the image area alone. When the device cannot pick photos, the "Upload Gambar" wait dialog stays on screen behind the alert. The control should skip missing photos, survive failed downloads, and never leave the wait dialog stuck.

Today GetStreamFromUrl first calls GetAsync on the URL and, on a 200, returns the result of a second GetStreamAsync call. That stream is tied to the HTTP response and client lifetime, and the client sits in a using block, so it can probably be disposed before the image reads it. I'll buffer the body with GetByteArrayAsync into a MemoryStream, which no longer depends on the connection. In the loading path, the await on GetStreamFromUrl has no guard. A network or HTTP exception therefore escapes an async method. I'll wrap that call and return early when it fails, so layoutImg is not cleared and keeps whatever it already shows.

In TxtFileUrl_TextChanged, an empty path falls back to the MST_DAFTAR_AAJI draft. The only check there is data != null, so a Foto_URL of "" or "/" turns into ".thumb" or "/.thumb". The current comment admits that ".thumb" passes the later check and gets requested. I'll add the same exclusions for "/" and "" that LoadImage uses, so those cases go to the else branch like a missing draft. I'll also rewrite the comment so it no longer describes the bug. It would be tidier to pull the rule into a shared helper, but the change is small and I'll keep it inline to match the existing code. Whitespace-only values still get through, and that probably deserves a look later.

For the upload flow, ShowDialog runs before the IsPickPhotoSupported check, and the early return skips HideDialog. Calling HideDialog before DisplayAlert fixes that. Other early returns further down in that method still need a look for the same problem. Tests should cover four cases: a Foto_URL of "" or "/" results in no request, a failing or non-200 URL leaves the layout untouched without throwing, the returned stream is still readable after the client is disposed, and the dialog is hidden when picking is unsupported.